Resource-load callbacks across the game compare against the success code under several spellings: NoError, SUCCESS, OK, Result<T>.Code.Success, and UU.Resources. These don't all match the resource library's result code, so some callbacks may not compile or may misjudge success. Every caller should use one consistent success check.

In MUGameManager the adventure load path checks `UUResources.ResultCode.NoError` twice. The first check is in the single-asset callback, before calling `_advPlayer.AdventurePartStart(false)`. The second is in the batch completion, where any other code tears down `_advPlayer` through `DestroyManager()` and nulls it. The other call sites spell the same idea differently: `SUCCESS`, `OK`, a nested `Result<Texture2D>.Code.Success`, and a `UU.Resources` namespace. I'm standardising all of them on `UUResources.ResultCode.Success`. I still need to confirm against the enum itself that this is the right member name, not assume it.

The fix is only a rename at each comparison. I'm not adding aliases or helper predicates, so the meaning stays the same. In particular, the failure branch must still trigger on any code other than Success, so teardown behaves as before. The files not covered here probably have the same stale spellings, so I'll search for every `ResultCode.` use. A clean build is the main check. Beyond that, a test should confirm that a successful load starts the adventure and a failed one destroys the player.